The EvroRix cache tests build the same `Connections` wrapper around the test's SQLite connection in several places. The constructor builds one for the engine and its collaborators. Individual tests then build fresh copies by the same reflection routine, because they need a `Connections` after changing the cache tables. This duplicated setup is noisy and easy to let drift, since the private field name appears in more than one spot. I want the test class to build that wrapper once and have every test share it, with the tests checking exactly what they check today.

Right now the test class constructor opens `m_connection` against the cache database. It creates an uninitialized `Connections` through `FormatterServices.GetUninitializedObject`, uses reflection to set its private `m_sqliteConnection` field, and passes that local object to `CVFactors`, `Escalations`, `Countries`, `DataTypes`, `DataUnitConversions` and `ExchangeRates`. The local goes out of scope after construction. So at least two tests repeat the whole routine. One runs a command and then expects `new CVFactors(...)` to throw `InvalidCastException`. The other expects `new Escalations(...)` to throw `ArgumentException`. Each builds a brand-new `Connections` pointing at the same `m_connection` before doing so.

Nothing about those per-test instances is special. They wrap the very same SQLiteConnection the constructor uses, with nothing else set, so they hold the same state as the one the constructor built. The simplest fix is to keep the constructor's instance in a readonly field, `m_connections`, next to `m_connection`, `m_engine` and `m_countries`. The constructor assigns it, and the tests use it directly. I considered a small helper method that returns a new wrapper each time. That would still make an object per call for no benefit, and a field fits how the class already stores its shared fixtures.

One edge case needs thought: the tests change the database before constructing `CVFactors` or `Escalations`. Sharing the wrapper is fine only if `Connections` holds no cached data that would hide those changes. The existing per-test copies never run any real `Connections` initialization, because they are uninitialized objects with one field set. So they carry no more state than the constructor's object does, and the field is equivalent. xUnit builds a new class instance per test, so the field is not shared across tests either. I should still look over `Dispose` and any other test that creates its own `Connections` elsewhere in the file and switch those as well if they follow the same pattern. I also need to confirm that nothing else closes or replaces `m_connection` mid-test.

No production code changes. The tests themselves are the check. The `InvalidCastException` case for `CVFactors` and the `ArgumentException` case for `Escalations` should still throw from the shared `m_connections`, and every other test that goes through `m_engine` and `m_countries` should pass as before. If any of them starts failing, the shared instance is carrying state I haven't accounted for.